Contact passwords that contain non-ASCII characters, such as "sécret", do not come back intact after the contact store is encrypted and decrypted. Accented letters are lost. Users with international passwords need the stored value to match exactly what they entered.

Right now `Encrypt` turns the message into bytes with `Encoding.ASCII.GetBytes`, and the decrypt path turns the plaintext back into a string with `Encoding.ASCII.GetString`. ASCII can't represent "é", so it gets replaced before encryption even happens, and the decrypted password doesn't match what was stored. Switching both sides to UTF-8 fixes the round trip. For pure ASCII text the UTF-8 bytes are identical, so contacts saved earlier with ASCII-only passwords should still decrypt the same way. The key derivation still goes through `AsciiToPasswordBytes`. This fix only touches the message payload, not the master password handling, which probably deserves a separate look.

The encode and decode steps have to change together. If only one of them switched, multibyte characters would come back garbled. For the test, I'll add a second contact, "kim@mail.example", with password "sécret" alongside the existing one. After saving, reloading and `DecryptContacts`, `GetPassword` should return exactly "sécret", and the ASCII contact should keep working too.